The flash updater misbehaves in several ways. Baud rates above 65535, such as 115200, cannot be requested. Extended segment address records in Intel HEX files are not reliably skipped. Old-style file suffixes give unpadded versions like "2.3". Version strings parse wrongly on machines whose locale uses a comma as the decimal separator. The supported-range check is applied to the device's firmware version instead of the hex file's. A failed verification goes unnoticed. Please fix these so that a firmware update only reports success when the device really holds the intended, supported image.

Today xtrFlashUpdater takes its baud rate as UInt16 and later casts it to ushort when it builds the xtrSerialPort, whose constructor also takes UInt16. Any rate above 65535 cannot be expressed, which rules out common rates like 115200. The underlying serial port base constructor takes an int, so I will widen both constructors to int and drop the cast. Keeping ushort and clamping would only hide the limit. The xtrSerialPort constructor changes with this, and I need to check any other caller that passes a ushort. Widening to int should still compile for them.

The two LINQ queries that read the hex file filter records by a single character. Both are meant to drop records of type 02, but each reads the wrong place. One checks index 3, which is the first address digit. The other checks index 9, which is the first data character. In an Intel HEX line, ':' sits at index 0, the length at 1–2, the address at 3–6 and the record type at 7–8. The low digit of the type is therefore at index 8. Because of this, real type-02 records slip through, and data records whose address or data happens to start with '2' are silently dropped. I will make both queries test index 8. Checking only the low digit is enough here, because no standard record type has a '2' there other than 02. I will also correct the comment above the first query to speak of record types.

The suffix-to-version mapping computes 2n-5 and formats it as "2.{0}". So "04" gives "2.3", which decimal comparison reads as 2.30, above 2.21, when it is really 2.03. Two-digit zero padding fixes the comparison for every minor below ten. Separately, every decimal.Parse here uses the current culture. On a German or similar locale "2.21" parses as 221 or fails. That breaks the hex file version, the device version from the IDN match, the minimum-version constant and the 2.14 threshold. Each of these strings is produced with a dot, so I will parse all of them with InvariantCulture. The companion UI code does the same for its Convert.ToDouble calls.

In the firmware compatibility check, after the minimum-version test, checkHexFileVersionRange is called with fwVersion. The method name and its purpose say the hex file's version is what must be in range. As written, a device already running a newer firmware is rejected, while an out-of-range hex file is accepted. I will pass hexFileVersion instead. The later rule that a hex file older than the device is refused stays as it is.

At the end of the flash sequence, the result of verifyFlash is thrown away, so a mismatch still reads as success. I will throw an InvalidDataException when it returns false. The comments say verifyFlash closes the port, but I need to confirm that the port is still released when this exception propagates, and that the callers' catch blocks surface the message to the user.

Tests should cover several things. A hex file containing a type-02 line must exclude it. A data line whose address begins with '2' must be kept. The suffixes "13", "10" and "04" should map to "2.21", "2.15" and "2.03". Version parsing should give the same values with CurrentCulture set to de-DE. An out-of-range hex version should be rejected even when the device version is valid. A constructed updater should accept 115200. A forced verification mismatch should raise the new exception.